Moving a file or folder onto itself can destroy it when the two paths are written differently. The single move action only recognises "same path" when the strings match after trimming trailing separators, so a source and destination that differ only in `..` segments, relative form or slash style are treated as different, and the existing "target" (the source itself) is deleted before the move. The batch move already normalises paths. Both should agree on what counts as the same location, so such a move is harmless.

In the single-item move, `samePath` compares `src` and `dest` by trimming trailing directory separators and comparing case-insensitively. The comment right above it says that when source and destination are the same, the target is the source and must not be deleted first. That protection only holds if the raw strings line up. A `..` segment, a relative form or mixed slashes slip past the check, and the directory branch that clears the existing target would then remove the source. The batch loop further down does this correctly: it runs `Path.GetFullPath` on `sr` and `full` before trimming and comparing, and counts the item as done. The two checks have simply drifted apart.

Rather than add `GetFullPath` inline at the first site and keep two long copies, I'll put the full-path, trim, case-insensitive comparison into one private static helper next to `IsProtectedPath` and call it from both places. That keeps the rule in one place so the two paths can't disagree again. The batch site behaves exactly as before. The single-move site gains normalisation. Ignoring case fits Windows. It could give a false "same" on a case-sensitive filesystem, but the batch path already accepts that, and in that case the move is skipped rather than data deleted. `GetFullPath` can throw on malformed input, but both call sites already sit inside existing logic that should be checked for exception handling.

A test should move a directory onto itself using a differently spelled path, such as `dir/sub/..`-style or a trailing slash. It should confirm the directory and its contents survive and the call reports success. The same case should also pass through the batch move.